A project should only be marked as having unsaved changes when its own statistics or logging settings change. Today, editing those settings in one open project can mark every other open project unsaved too. Also, if saving fails partway, the project file should not stay open.

StatsParameters_Changed sets this.Dirty to true for any event it receives. The comment I'm adding records the cause: the events are static, so every Project instance is subscribed. A change to one project's Stats or Logging therefore dirties all loaded projects. I could make the events per instance, but that touches the parameter classes and every subscriber. Checking sender against this.Stats and this.Logging keeps the fix local. It relies on those classes passing themselves as sender, which I still need to confirm. Because the comparison uses the current references, a Stats object replaced during loading still matches. Alongside this, the Dirty setters in the parameter classes are being changed to report every change, not only the first.

In Save, the FileStream is never closed if Serialize throws. Wrapping it in using fixes that, and the explicit Close inside is harmless. The path and clean state are still updated only after a successful write. The test should load a saved project, change Stats.RPMStatsThreshold, and assert that Dirty becomes true.